Actors are not recognized as classifiable objects the way other business objects are, so shared classification code cannot handle them. An actor also offers a way to reach its client record but none to reach its supplier record. Both are needed so classification and supplier handling work for actors.

Today Actor derives from LifetimeBusinessObject and implements no classification interface, even though its summary says classifications come with it. Code written against IClassificableObject therefore cannot accept an actor. The same interface is being put on ClientBO, SupplierBO, Matter, Employee, Intervenor and the other classified objects, and Actor should follow the same pattern. I need to check that Actor already provides whatever members IClassificableObject requires; if any are missing, they have to be added as well.

For suppliers, Actor has GetClientBO(createIfNotExists), which delegates to BTActor.GetClientBO. I am adding a matching GetSupplierBO that calls BTActor.GetSupplierBO in the same way, which keeps the two accessors symmetric. That BTActor method has to exist, or be written, with the same create-when-missing behavior. A test should confirm that false returns the existing record or null, and that true creates a missing supplier record.